The setup code and the SampleDataUC_OnAdopt handler set Single and Must on the u20play and w20play picture boxes' display object through explicit casts to Common.Display.FrameDis. The casts make the code noisy and tie these call sites to one concrete display class. The flags should be set directly, with the same behaviour.

Today the code casts u20play.picbox.dis and w20play.picbox.dis to Common.Display.FrameDis before clearing Single, and it does the same cast in SampleDataUC_OnAdopt before setting Must to true. If dis already has a type that exposes Single and Must, the cast does nothing except add noise. It also fixes these lines to FrameDis even though they only need the two properties. If dis did not hold a FrameDis at runtime, the cast would throw. Without it, this could only happen if the declared type were wrong, and the compiler would catch that.

I drop the casts and access the properties straight off dis, so the assignments and their values stay the same. Before I do this I have to check that the declared type of picbox.dis really exposes Single and Must, probably as FrameDis itself or as a base type. Otherwise the file will not compile. Other places in the project may use the same cast pattern and still need a look. A test should check that after setup Single is false on both displays, and that adopting a sample sets Must to true on the u20play display.